Several explore tests reach their failure paths by reaching into live game singletons: they flip every dinosaur's in-memory status to Explore, set the dock energy field straight to 1, or call the player-hit handler with a huge damage value to zero out stamina. The real game never gets into those states that way, so the tests can pass while the actual flows are broken. The tests should instead set up the conditions through the fake server's profile: dinosaurs on a delivery, low dock energy, or a dinosaur with barely enough stamina. They should then let the game reach the failure on its own.

Today the explore tests start a game against the fake server and then mutate manager state directly. In the island-tap test, one game session does three things in a row. It taps island 1 and checks for the locked-island tip. It then sets every dinosaur's `m_rtData.m_animalStatus` to `AnimalStatus.Explore` to trigger the "no adult dinosaur" tip and restores them to `Free`. Finally it sets `DockEnergyMgr.Instance.dockEnergyData.m_rtData.m_curEnergy` to 1 to trigger the low-energy tip. The stamina tests call `ExploreMgr.Instance.OnHit_Player(100000)` to force the fail screen, and in the survival test to force `/map/complete`. All of these skip the real data path and the real drain.

For the island tests I'll split the single session into three `using` blocks, each with its own `Start`, and the last two with their own profile edit. The idle-adult case sets `convoyRemainTime` to 600 on every entry in `dinosaursInfo.dinosaurs`, so the client derives "busy" from server data. I expect that field is what marks a dinosaur as out on a convoy, but I should confirm the client's profile parsing maps it to a non-idle status. The energy case sets `dockEnergyInfo.curEnergy` to 1 and gives `nextTime` a value (300) so the energy manager doesn't refill right away. Separate sessions also mean I no longer need to restore state between checks.

For the stamina tests I'll add a small helper, `Tired`, that sets dinosaur 0's stamina to 22, just above the 20 a run needs. The run then starts and drains to zero quickly on its own. It uses `+=` on `EditProfile` so it composes with other edits. That matters for `StartAtDockLevel2`, which currently assigns `EditProfile` to bump building 1015 to level 2. I'll change it to take an optional `Action<Server>` invoked after that assignment. Order matters here: the dock-level assignment has to come first and `more` has to add to it, otherwise one of the edits gets lost. I also need to check that index 0 of the dinosaurs array is the one the explore flow actually picks.

Because failure now depends on in-game drain time rather than an instant hit, the `Until` waits need larger frame budgets. I'll use 30 * 40 for the first fail screen and for the survival complete. After the revive I'll use 30 * 70, since stamina restarts at `reviveStamina`, which is likely more than 22. The `game.Frames(2)` pause before the second forced hit goes away, because there is no forced hit to wait for anymore.

One alternative would be to keep `OnHit_Player` and only change the dinosaur setup. I'm rejecting that because the whole point is to exercise stamina running out, not a damage spike, and the survival assertion that `stamina` equals "0" in the complete form reads more honestly when stamina drains naturally. Another option is to lower drain timing through config, but profile data is the established seam in this test file.

The tests should pin down a few things. The tips must still match the localized strings `UI_Text_0020`, `UI_Text_0001` and `UI_Text_0058`. No PreBattleUI may open on low energy. The fail UI must show the revive offer at "x5", and the revive must restore about `reviveStamina`. A second natural drain must reopen the fail UI. The survival run must post exactly one `/map/complete` with `end` "1" and `stamina` "0". There is a risk that the frame budgets are too tight if drain rates differ from what I expect, so I should check the per-frame stamina cost before settling on those numbers.